The camera-distance method on the platformer controller is hard to read. Its parameter is called speed although it is a velocity vector, and its locals are called component, flag, num, b and b2. Anyone tuning how far the camera pulls back on large versus small screens, or while walking versus running, has to work out what each variable means before touching a number. The names should say what each value is, and the comment should refer to those names. Camera behaviour must stay exactly the same, because this is a readability cleanup only.

UpdateCameraAttributes fetches the CameraTargetAttributes on the same object and, if there is one, sets three values: distanceModifier, lookAheadDistance and heightOffset. distanceModifier stays at 1 when the status is Win. Under AutoRunNoFallBoost it is 1.8 on the 768x1024 profile and 1.3 otherwise. In every other case it lerps from 1 towards a walk target while the absolute x velocity is at or below movement.walkSpeed, and from the walk target towards a run target above that. lookAheadDistance depends on canControl and the boost status. heightOffset rises from 0 to 12 over fallCliffAnimTick / 1.5 while falling off a cliff, and is 2 otherwise.

The logic is fine. The names are the problem. The parameter is called speed, but it is a Vector3 whose x component is read, so velocity is the accurate name. flag only makes sense once you notice it compares the screen profile against KScreenRes7681024, so largeScreen says what it means. num is the absolute horizontal speed, so speedX. b and b2 are the targets the camera distance eases towards at walking and at running speed, so walkDistanceModifier and runDistanceModifier. component becomes cameraAttributes. The existing comment describes the curve in terms of b and b2, so it needs rewording with the new names. I'm keeping its worked example (speed 10 on a small screen gives Lerp(1.2, 2, 0.5) = 1.6) because that is still the quickest way to see the shape.

I could also pull the 1.2, 1.5, 2, 2.5, 1.3 and 1.8 values out into serialized fields or constants. That would change the component's inspector surface and go beyond a rename, so I'm leaving the numbers inline. Named locals already give them meaning at the point of use.

One thing I notice while reading: the branch test compares against movement.walkSpeed, but both lerps use a literal 5 (speedX / 5 and (speedX - 5) / 10). The curve only joins up cleanly at the branch if walkSpeed is 5. I'm not changing that here because this is meant to be a behaviour-neutral cleanup. I'll flag it separately so someone can decide whether the literal should follow walkSpeed. Mathf.Lerp clamps its t, so speeds past 15 simply hold at the run target.

Nothing outside this private method refers to these locals or the parameter name, so no callers need to change. Since only names change, the observable output should be identical. A useful check is a small table of inputs run through the method before and after: Win status, boost status on each screen profile, speeds of 0, walkSpeed, 10 and 20, and the cliff fall at several tick values. The test should pin down the three camera attribute values it produces.